The connector's accept loop can break in two ways. An exception while accepting or handing off a client escapes the callback instead of being logged. Stopping the server can also race with re-arming the next accept on an already-closed socket. Failed accepts should be logged and Stop should shut down cleanly.

Right now AsyncAccept does its work in a try with only a finally. Any exception from EndAccept, from building the context or from queuing HandleConnection propagates out of the async callback unlogged. The finally then re-arms the loop by checking isRunning and calling listenSocket.BeginAccept. That check and the call are not atomic with Stop. Stop can clear isRunning and close the socket between them, so BeginAccept runs on a disposed socket and throws from the finally, which is the worst place for it.

I'll add a catch that logs "Caught exception while accepting a connection." with the exception. Then I'll wrap the isRunning check and BeginAccept in lock(syncRoot). This only helps if Stop takes the same lock while it flips isRunning and closes the socket, so Stop still needs a look. The sibling connector has the same pattern and gets the same treatment. A test should stop the server while an accept completes and confirm that nothing escapes and no accept is re-armed after Stop.